When a document is saved as PDF 2.0 with Brotli-compressed streams, its text can be extracted, but the page on screen comes out blank, because the renderer does not understand /BrotliDecode. Such files should display normally, just like any other PDF the viewer opens.

The test already opens a PDF 2.0 file containing /BrotliDecode and checks that the first text line of page 1 reads correctly. Text extraction goes through our own parsing, so that part works. Page rendering goes through PDFium in RenderPageRaw, which gets the raw bytes and cannot decode Brotli streams, so those pages draw empty. I want to fix this where rendering happens, not in the test. Before the bytes are pinned for PDFium, any Brotli streams get transcoded to Flate, the same way the PDF/A conversion already does it, using Cos.Filters.BevatBrotli and TranscodeerBrotli. Each transcoded stream also needs its /Length updated.

Most files contain no Brotli, so a quick byte scan skips them. That means making OndertekeningScan.Bevat internal. If parsing or transcoding throws, I fall back to the original bytes. The test should render page 1 through RenderPagina, count the dark pixels, and fail if there are 20 or fewer, since that means the page came out blank.